When an FTP package has entries more than one folder deep, such as "pub/docs" or "pub/docs/d1.txt", archiving goes wrong after the first such entry. The client does not get back to the folder the login leads to, so later relative entries are looked up in the wrong place and are missed or stored wrongly. Every entry should be found from the login folder and stored under the same relative path in the package folder.

Right now, after a folder entry goes through OrdnerUebertragen, and after a file entry whose sVerzeichnis is not empty, the loop calls ChangeToParentFolder once. That only undoes one level. For "pub/docs" or "pub/docs/d1.txt" the client probably ends up in "pub", not where it started. The next relative entry then resolves from there. The comment in the file-entry branch already says each entry must leave the client where it started, and a single step up only does that for entries one level deep. The selection dialog will now write paths relative to the login folder (for example "pub/docs"), so multi-level entries become the normal case.

I will read the current folder from m_oFTPClient once before the loop and go back to it with ChangeCurrentFolder after each entry. Calling ChangeToParentFolder once per path segment would also work, but it depends on OrdnerUebertragen leaving the client exactly one segment per level deep, and it breaks on odd segments. An absolute return does not. A test should archive "pub/docs", "pub/docs/d1.txt" and "other/o.txt" together. It should then check that exactly those files exist under the same paths in the package folder, including the nested "inner" file, and nothing anywhere else.